A save that gets no reply never fails unless a UI rebind happens to be pending. Then the window can sit waiting forever. A save that gets no answer within saveDelay (15 s) should always be failed and reported to the user, whatever the rebind state is.

In CommUIController's Update, the startSaveTimer check sits inside the block that rebinds UI references such as droplist_class via GameObject.Find. So the check `Time.time - saveTime > saveDelay` only runs on frames when that rebind branch is taken. In the normal case there is nothing to rebind, and a save with no answer is never timed out. OnCloseWindowButOpen_SaveAsFail("未知异常。") never fires, and the user is left waiting.

The timeout has nothing to do with rebinding, so I am moving the check out of that branch to run every frame in Update. I am not adding a second copy of it. The check should still clear startSaveTimer before it calls the fail handler, so it fires exactly once. The group-button logic after it stays as it is. A test should start a save with no rebind pending and no reply, then confirm that the fail handler runs once, after saveDelay has passed and not before.